Transcoding audio to AC-3 does not work end to end today. A client that asks for a video stream with AudioCodec=ac3 should get an AC-3 track, and the selected source track should keep its language tag. The AC-3 encoder is not registered with the rest of the audio encoders, and its option definitions use an older shape. Several of their ranges also reject their own default values. AC-3 is a common target for receivers and TVs, so the encoder needs to be reachable, and its options should describe the values it really accepts.

Right now Ac3AudioEncoder builds its OptionDefinitions from FloatOptionDef, IntOptionDef and BoolOptionDef. Each entry sets DefaultValue, and some also set Ranges, Constants and UnitName, through object initialisers. Enum-like options such as room_type, dsur_mode, dmix_mode, dsurex_mode, dheadphone_mode and ad_conv_type carry their named values as OptionConstant entries and tie them to a type only through a UnitName string. The typed accessors further down index Options by key literal, so the keys themselves have to stay exactly as they are.

When I read the bounds, several of them contradict their own defaults. mixing_level defaults to -1, but its range is 80 to 111. copyright and original default to -1 with a range of 0 to 1. The four Lt/Rt and Lo/Ro mix levels default to -1 with a range of 0 to 2. Any validation against Ranges would reject the value the encoder starts with, and -1 is how these options say "not set". I also can't see a RegisteredAudioEncoders member for AC-3, so a request with AudioCodec=ac3 has no way to reach this class.

I'll move the definitions to the constructor-style types: OptionDefFloat, OptionDefInt, OptionDefBool and OptionDefEnum, from Emby.Ffmpeg.Model.Options.Definitions. Each takes a default and flags, and all but OptionDefBool also take a single minimum and maximum. I could keep the old classes and just fix the range numbers. But a single min/max pair is what the doc comment will describe, and OptionDefEnum takes the backing enum type directly through typeof instead of a UnitName string, which ties the named values to the types that already carry those names. Every minimum that has to admit the -1 default gets -1 as its lower bound. For enums other than channel_coupling and cpl_start_band, the maximum is the largest named value, so dmix_mode and dsurex_mode go up to 3. The named values move into an EnumValueCollection with the same numbers and labels as before.

There are a few edge cases to get right. channel_coupling and cpl_start_band used to combine an "auto" constant of -1 with a custom range, 0 to 1 and 1 to 15. They become enums bounded -1 to 1 and -1 to 15 that name only "auto". Anything that relied on the "Custom" range label therefore loses it, and the plain numbers in between have to stay valid. center_mixlev's default of 0.594604 is now passed as a double, which fits the existing comment about the DefaultValue attribute. The long help descriptions are dropped, and every entry uses ConstFlags1. Some entries used AvOptionFlags.Encoding | AvOptionFlags.AudioParam before, so I need to confirm that ConstFlags1 probably carries the same bits. The room_typeEnum, dsur_modeEnum and similar types must exist in a form that OptionDefEnum accepts, and that still needs a look.

Outside this file, RegisteredAudioEncoders gets a new ac3 member, 68, after wmav2. The type map in RegisteredAudioEncodersExtensions points that member at Ac3AudioEncoder, and I should check that nothing assumes every entry lives in the generated AudioEncoders namespace. The doc comment above OptionDefinitions changes wording to talk about named values and a minimum and maximum instead of constants and Ranges.

For the test, I'll build media with a video stream and two AAC audio tracks tagged eng and fre. I'll request stream.mkv with VideoCodec=h264, AudioCodec=ac3 and AudioStreamIndex=2, then probe the result. It should assert that the audio codec_name is "ac3" and that the language tag reads "fra", the ISO form written out for the bibliographic code "fre". Those two assertions show that the encoder is reachable, that the chosen track is the one that was encoded, and that its metadata is carried into the output.